The notification service interface names the new NVR status parameter of SendNVRLoginNotifyMail "newoldResp", which is confusing next to "oldResp". It should have a clear name that says it is the new status. Unclear names like this elsewhere in the server code should be cleaned up the same way.

The interface method SendNVRLoginNotifyMail takes a VSSDevice, the previous CyberSecurity snapshot as oldResp, and the current NvrHealthStatusResp as newoldResp. The doc comment says it compares previous and new recorder status, so "newoldResp" is misleading. The implementing class reads newoldResp.cyberSecurity.localPasswordErrors and webPasswordErrors to build the mail rows. I rename the parameter to newResp in both the interface and the implementation so they match and a reader can trust the name. The behavior of the mail stays as it is.

Parameter names are not part of the C# call signature, but they are for named arguments. I still need to check whether any caller passes newoldResp: by name. The same cleanup fits other names in this pass: tmp, tmpDevice, list, UIDLIst/Vdevices, and haveDisconnectedCamera, which is wrong because it is true when the device is connected and has children. Those are renames only. No test should change, since behavior stays the same. A build is enough to confirm it.